The base plate support grows every time the model is rebuilt, as if its own earlier outline were part of the model it is meant to sit under. It should be sized only from the model itself, so repeated rebuilds give a stable plate.

When `BasePlateSupport` builds its contour, it reads `Model().GetFullBoundaryBox()`. If the model already holds a plate, it is meant to take the first one out, call `Invalidate`, read the box again and then put the plate back. The existence check, the lookup, the removal and the re-add all go through `Model().GetObjects()`. The plate most likely lives in the model's attachment collection rather than its object list. If so, the `Any(t => t is BasePlateSupport)` check never matches and the box is measured with the old plate still included. That is the growth the comment warns about.

I will point all four uses at `Model().GetAttachments()` and keep the existing remove, measure and restore approach. I won't look for a separate box computation that skips attachments, because `GetFullBoundaryBox` is what the rest of the method relies on.

Only the first plate is excluded. I still need to check how a second plate in the same collection is handled. The plate is appended back at the end, so its position in the list may change.

A test should rebuild the same model several times and assert the plate's bounding box does not change. It should also confirm the attachments hold the same members afterwards.